The entity collection classes (Template, Valuta, Saldo, ShopData and others) each reach their items through differently named backing members: some use `list`, others `_entities`. The base collection type now provides one shared store, so each typed collection should read and write through it. Every collection should keep the same behaviour for adding, inserting, indexing, IndexOf, XML loading and typed enumeration, with one consistent name across all of them so the classes stay uniform and easier to maintain.

Today the Template collection routes every operation through a member called `list`. That covers the constructor that builds items from ids, the typed indexer (which casts to Template), the add loop that skips nulls, Insert, the three IndexOf overloads, the three FromXml-style loaders and GetEnumerator. GetEnumerator wraps `list.GetEnumerator()` in a TemplateEnumerator after casting it to `IEnumerator<BaseEntity>`. Sibling collections such as Saldo and ShopData do the same work through `_entities`. The shared store in the base type is named `g`. The name is unclear, but it is the one every collection now has to use, so each reference to `list` here changes to `g`.

I am keeping this a straight rename and not reworking the collections, for example by making them generic. The existing shape, with typed indexers, custom enumerators and several XML loaders, is what callers depend on. Swapping the member name leaves every public signature intact. The logic stays exactly as it is: the null check when adding, the cast in the indexer, and the position argument to Insert.

Two points need a careful look. First, the IndexOf overloads that take an index and a count only compile if `g` offers those overloads, so I should confirm its type in the base class. Second, the cast in GetEnumerator to `IEnumerator<BaseEntity>` works only if `g.GetEnumerator()` really yields a BaseEntity enumerator. Saldo passes `g.GetEnumerator()` without a cast, which suggests it already does, but that still needs a look. Any other collection or subclass that still refers to `list` or `_entities` must be updated too. A test should cover each collection: build it from ids, add with nulls mixed in, insert at a position, get and set by index, call all three IndexOf overloads, load from XML, and enumerate with foreach, checking that the items come back typed and in order.